In battle, an enemy that falls is still drawn on screen, because every enemy sprite is made visible again on each refresh. A defeated enemy should play its collapse once and then stay hidden, while enemies still alive stay visible. As it stands, beaten foes look alive, which confuses players.

In the loop over enemy_sprites, the scene sets item.visible = true for every sprite, whatever state its battler is in. A dead enemy therefore keeps being redrawn, and nothing in that loop reacts to the battler's collapse flag. The fix belongs in that same loop. Visibility should follow the battler: visible when it has no battler or the battler is not dead. When a battler's collapse flag is set, I clear it and call Collapse on the sprite, so the animation starts the moment the enemy falls and runs only once. I keep the null check on item.battler, because a sprite may probably exist without a battler.

The test drives turns, stopping after 5 or once the first troop member is dead, and then advances one frame. It asserts that the enemy is dead and its collapse flag has been cleared. For every troop member, the sprite's visibility must match whether that enemy is alive. The test then leaves the battle and pops the scene, as the other tests do.